Ctrl+C in the main window should put the bitmap on the clipboard even after the Image Data window has been opened and closed. The current test never checks this. It sends the keystroke straight to the form, so it goes around the X server and focus handling. A real user who closes Image Data and presses Ctrl+C may find the main window no longer takes the keys. The test needs to follow that path, with the key typed the way a user types it, so a lost-focus bug shows up as a failure.

Copy_CtrlCPutsTheBitmapOnTheClipboard left-clicks, sets the clipboard to "nothing yet", and calls frm.Press with Control or C. Then it checks for "PIXMAP" among the targets that ClipboardTargets gets from xclip. Because frm.Press delivers the key to the form directly, the test passes whether or not the main window really has keyboard focus. It never covers the case where a dialog has just closed and focus may not have come back. To cover it, I open Image Data, probably with the right-click, answer it by clicking btnClose through Ui.Answer, and then type ctrl+c with xdotool using --clearmodifiers. That way the X server sends the key to whichever window has focus.

xdotool runs as a separate process. This UI thread owns the forms and the clipboard, so it has to keep pumping events while the process runs, or the key never gets handled. ClipboardTargets already does this for xclip: it starts a thread that runs Command and waits on it with Ui.WaitFor. I am moving that pattern into a shared Pumped helper and calling it from both places, rather than writing a second copy of the thread-and-wait code.

The key is handled asynchronously, so checking xclip right after xdotool returns could race the copy. I wait until the clipboard no longer holds text, meaning "nothing yet" has been replaced, and only then read the targets. If focus is lost, that wait should time out, and I expect that to fail the test, though how Ui.WaitFor reports a timeout still needs a look. Left as it is, the later PIXMAP check would still catch a missing copy. The test pins down two things: that the key reaches the main window after the dialog closes, and that a bitmap replaces the text on the clipboard.